In the sound manager, `PlayBgAudio` and the sound-effect playback path both read a PlayerPrefs flag into a local variable named `dfgol`. The name is meaningless, which makes the mute checks hard to read. Each local should get a name that says which setting it holds. Behaviour must not change.

In `PlayBgAudio`, `PlayerPrefs.GetInt("PlayerBGMusicFlag")` goes into a local called `dfgol`. If it equals 1, the method returns early. In the effect-playing code, `PlayerPrefs.GetInt("PlayerSoundEffectFlag")` goes into a second `dfgol`, and `audioSource.Play()` runs only when it equals 0. The name is unclear. Reusing it for two different preferences also makes it easy to mix up which flag controls which path, especially since the checks go opposite ways: 1 means music off, 0 means effects on.

I'll rename them `musicFlag` and `soundEffectFlag`, after the PlayerPrefs keys they read. Each local is scoped to its own method, so nothing else references them. I'm leaving the comparisons, keys and early return exactly as they are. A test, if any, should only confirm that music still skips when the music flag is 1 and effects still play when the effect flag is 0.